The out-game test suite checks that option volumes persist, but nothing checks that the option screen's help text and the mascot's lines actually load through the asset bundle path. The test should confirm that both arrive with real content, so a broken load is caught rather than shipping as an empty help screen or a silent mascot.

The existing options test in OutGameTests saves and reloads BGM volume and checks the CriAtom category volumes, then stops. Two other out-game features depend on bundle loading: Option.OptionServerManager.GetHelpText, which yields a list of accordion headline data, and MascotActisDataManager, whose SetDataAsObservable fills its datas. Both are probably asynchronous, so an assertion straight after subscribing would run against null data.

I extend the end of that test rather than writing a new one. I call SceneManagers first so the managers exist. Then I subscribe to both observables, which needs a UniRx import, and wait with RunUntil until the help list and mascot.datas are non-null, with a failure message naming the two. To rule out a load that succeeds but is empty, the test asserts that help[0].SubLineList is not empty and that GetTexts("topmenu") returns entries. If nothing is loaded, indexing help[0] would throw, so the RunUntil check has to come first.